Several problems in the RT cash register driver can lose or misreport sales. A refused refund or sale can still come back as a success. A receipt the device leaves open, for example because it was only partly paid or the device stopped answering, makes Sell wait forever. Two callers can both get past the busy wait. Meal-ticket payments close with the wrong tender code. Right-aligned lines on non-fiscal documents print left-aligned. Sell, ReturnItemReceipt and the document methods should report failure when nothing was recorded, and should give up on a receipt stuck open.

The exchange guard waits in a loop while `_busy` is true and sets it to true only after the loop ends. Two callers can both see it false between the check and the assignment, and both then go on to the device at the same time. The fix is to make the check and the claim a single atomic step with `Interlocked.CompareExchange`, so only one caller gets out of the loop. I keep the 500 ms sleep, and I still need to confirm that the declared type of `_busy` works with that call.

`checkOpenTran` loops for as long as `IsOpenTrans()` is true. The paper-end branch has its own `retry` counter. Any other reason for a receipt staying open, such as a partial payment or a device that no longer answers, keeps the loop running forever, and Sell blocks with it. I add a 30-second deadline to the non-paper-end path and return false once it passes. I do not put a deadline on the paper-end case, because an operator reloading paper can reasonably take longer, and that path already has its own retry logic. The resend inside that path, and the single-call sends in SellForInvoice, SellNoFiscal, PrintManageDocument and CancelNoFiscal, now use the same argument list as the ReturnReceipt send, ending in 120. That gives the long fiscal and document batches the same allowance as ReturnReceipt. I am inferring that the last argument is the reply wait; I should check this in Send.

Outcome reporting is the main bug. Sell calls `ReturnItemReceipt` for the returned rows and ignores its result, so a credit note the device refused still lets the sale go ahead and report success. I now return false when it fails. After the batch send, both in Sell and in the return receipt, the reply is thrown away and `checkOpenTran` decides the result. If the device refused the batch outright and no transaction is open, `IsOpenTrans()` is false, the loop never runs, and the method reports success for a receipt that was never recorded. I handle that case first: if the send fails and nothing is open, I return false. When a transaction is open, I keep the existing rule that checkOpenTran decides, because a partly received batch may still close correctly or be regenerated. Passing the send result into checkOpenTran would also work, but then its paper-end recovery would have to understand it too. The early exit is simpler.

Two output fixes go in alongside these. The meal-ticket close line uses `CHIUS T=2`, and the same close sequence uses tender 2 for a different payment. Tickets should close with `T=14`, keeping the `IMP=` amount when the ticket covers only part of the total. In the alignment helper, "r" pads on the right, so right-aligned text starts at column 0. It should use `PadLeft`, and the comment above it needs rewriting to match.

The Epson driver has the same two defects: it ignores the refund result in Sell and pads "r" on the right. It also closes the fiscal printer object unconditionally in Close. Those get the matching fixes so both drivers behave the same way, and its test expectations for "Destra" switch to PadLeft.

The tests should cover these cases. A sale with department 0, a refund against another register's ticket, and a Sell that contains only that refund all return false, and the fiscal total stays unchanged. A 10.00 sale paid with 4.00 in tickets and 6.00 in cash closes with "CHIUS T=14, IMP=4.00" and then "CHIUS T=1". The right-aligned manage-document line is padded on the left. A half-paid sale returns false within 90 seconds instead of hanging.